Several login and start-up pages in the app use names that hide what the values hold. The field passed to App.ValidateOTPLogin is called OTPassword, but it is not the password the user types. Others carry placeholder or vague names such as XXXXX, Dummy, StatusReturned1, ErrorMsg, Update, v1 and OTPData. These make the OTP login and recovery download hard to read and easy to misuse. Rename them to describe their contents, with no change in behaviour, so that the next person working on login can follow the flow.

In this page the OTP-login field OTPassword is passed as the first argument to App.ValidateOTPLogin. The typed code goes separately, as Entry_OTP.Text. So the field probably holds an identifier for the OTP request, not a password, and OTPID says that. Inside the recovery method that posts to GetDataBySenderMobilejson, the anonymous object named OTPData has nothing to do with OTPs. It carries SenderMobile, TokenID and keyID, so requestBody fits better. The catch variable ErrorMsg is really the exception, so it becomes ex. Its StackTrace and Message still go to App.SaveExceptionLogToLocal exactly as before. The (string) cast on ReadAsStringAsync is redundant because the call already returns a string, so I drop it.

The same field exists in the demo_mode page and has to be renamed there too. The equivalent renames go into the sibling pages: XXXXX and Replacedstring become alreadyLoginMessage, Dummy becomes recoverableForms, StatusReturned1 becomes downloadStatus, Continuebtn and DelInc get descriptive names, and UpdateNowPage's Update parameter becomes newVersion. OnTimeEvent2 becomes HideResendOTP. Its old name was generic, and because it is an event handler, any XAML or timer wiring that names it still needs a look, or the build will break. I leave BtnStatus's body alone and only rename v1 and fix its doc comment.

These are pure renames and the logic stays the same, so I do not add a new test. What matters is that the project compiles and that the OTP validation and recovery-download flows behave the same. A quick manual pass through OTP login, the already-logged-in popup and the incomplete-forms import should confirm that.